Several test classes read the text of a schedule-panel input field with the same long chain of Find, GetComponent and TMP_InputField calls. ScheduleTests keeps a private helper for this, but SeriesTests and ControlTests repeat it inline. The read should be shared so these tests are shorter and consistent.

Right now ScheduleTests has a private static Field(name) that looks up "LPanel/" + name on Host and returns the TMP_InputField text. SeriesTests does the same thing inline for LPanel/Index, and ControlTests does it for LPanel/Hour with a fully qualified TMPro name. SeriesTests imports TMPro and UnityEngine only for that one assertion. I could copy the helper into each class, but all three derive from Station, which already holds shared helpers like Run and Show. So Field belongs there as a protected static method with a short doc comment.

Station then needs a using for TMPro. ScheduleTests drops its private copy along with its TMPro and UnityEngine imports. SeriesTests swaps its inline read for Field("Index") and can drop both imports, which I need to confirm compile cleanly without them. ControlTests uses Field("Hour"). Behaviour stays the same because the helper still prefixes "LPanel/". The existing assertions, "s-0" for the index and NotEqual "1" for the hour, are what pin it down. No new test is needed.